The image classes in Mivoza.Pdf.Graphics expose their underlying PDF stream object through an internal property called FormatFile. The name misleads. The property holds a PdfCosStream, meaning the image's COS dictionary and data, not a file or a format description. Anyone reading the width, height, mask or color-space code has to stop and work out what "FormatFile" refers to. The property should have a name that plainly says it is the image's COS stream. Behaviour must stay exactly the same.

The base image class declares an internal PdfCosStream property named FormatFile. Every image subclass goes through it. In this PNG-based class, the constructor assigns the property from decoder.CloneDialog(). It then writes a generated "/Image_" plus a 32-character uppercase GUID name into its /Name entry, and builds colorSpace from its /ColorSpace entry. Width and Height read /Width and /Height with SortEditor, defaulting to 0, and write them back as PdfCosNumber. The name FormatFile says nothing about any of this, so I am renaming the property to CosStream. That name matches its type and the PdfCos* vocabulary used around it.

A pure rename is the right scope. I could add a new accessor and leave FormatFile as an alias, but the property is internal, so nothing outside the assembly depends on the old name. Keeping two names would only spread the confusion. The rename has to cover the declaration in the base class and every use of it. That includes the frame-switching code that replaces the stream and rebuilds the color space, the raw-data loader that sets InternalStream and /Filter, the stencil and soft mask constructors that take sourceImage's stream as the mask object, the image entry in the dictionary, the ColorSpace setter, BitsPerComponent, and the stream copy loop. Some code comments still say "FormatFile is assigned" or "FormatFile is replaced". I should probably update that wording too, though it has no effect on behaviour. I still need to search the whole project for any remaining FormatFile references, including in test code.

Nothing about ordering or values changes. The stream must still be assigned before colorSpace is read from it. A test should pin down that a loaded image still reports the same Width, Height and color space. It should also check that the Width and Height setters still reject values of zero or less with ArgumentOutOfRangeException, and that a stencil mask still carries ImageMask true on the source image's stream.